Rifles the player hasn't bought yet can't be purchased in the gun store. The rifle data classes fall back to a mix of Sealed, Lock and Selected states, but the store checks for Unlocked. The shop needs one consistent owned/not-owned model so an unowned rifle gets either the not-enough-money warning or buy-and-equip.

Right now GunStoreController decides what a press on a rifle does by comparing ApplicationController.SafeMoney with gun.Price and requiring gun.State == Enums.GunState.Unlocked, in both the not-enough-money branch and the buy-and-equip branch. The data classes never default to Unlocked, though. BorData and CheytacData fall back to Sealed, AwpData and BarrettData to Lock, and M24Data to Selected. So a fresh install probably never reaches either purchase branch. The state model is moving to Acquire, meaning available to buy, and Acquired, meaning owned, with M24 starting as Acquired. The store should key its purchase branches on Acquire.

I'm changing the store's checks rather than adding Unlocked defaults to each data class. That keeps one vocabulary across IGunData and its implementations. The money comparisons stay the same, < for the warning and >= for buying.

The remaining State comparisons in the store still need a look, and so does any ChangeState call that still uses the old names. Integer values already saved under keys like "STATE_AWP" may now map to different states, and that needs checking too. A test should pin down three cases with no saved prefs. A non-M24 rifle with too little money shows the warning. With enough money it reaches buy-and-equip. M24 reaches neither branch.